The snapshot taken from the camera preview comes back without the camera picture. The live video shown by the preview control does not appear in the captured image, so anything that uses the snapshot works on an empty picture. The snapshot should hold the camera's current frame. Stopping the camera should also release the frame reader fully. Selecting a camera that reports no video profiles should not throw.

Right now AcquireLatestFrame goes to the preview control's dispatcher and renders LayoutTransformer into a RenderTargetBitmap. It reads the pixels and wraps them as a Bgra8 SoftwareBitmap at the rendered size. The problem is that RenderTargetBitmap does not capture a CaptureElement's video. The transformer and its layout come through, but the camera content does not. Tweaking the render target or the element being rendered will not fix this. The frame has to come from the camera itself, so I ask _mediaCapture for its current preview frame with GetPreviewFrameAsync and return that frame's SoftwareBitmap. I keep the dispatcher call and the existing try/catch and logging. I only change the log text and the comment, since the thread requirement now comes from how the capture is used rather than from rendering.

This changes what callers receive, and each difference needs a look. The bitmap now has the preview resolution instead of the on-screen pixel size. It no longer carries whatever transform LayoutTransformer applies, so orientation or mirroring may differ. Its pixel format is whatever the preview stream delivers, which may not be Bgra8 as it was before. Consumers that assumed any of these still need checking. GetPreviewFrameAsync also only makes sense while preview is running. If it fails, the failure lands in the existing catch.

Two smaller fixes go in alongside. In cleanup, _frameReader is unhooked from FrameArrived and set to null but never disposed, so I dispose it before dropping the reference. In profile selection, indexing VideoProfileMediaDescription[0] throws when the list is empty, so I use FirstOrDefault instead. A test should check that a snapshot taken during preview has the preview dimensions and real image content. It should also check that stopping the camera disposes the reader, and that a source with no profiles does not throw.